Syncing tags button usage blocks as ButtonUsage and page set properties as PageSet. The receiving side then treats them as the wrong kind of item. Each synced item should carry its real type, and the changeset code must reliably read both the id and the type from every token.

While building a changeset, the loop over otherSyncedItemTokens parses the token's UniqueId into syncedItemUniqueId. It then parses the token's Type into a SyncableItemType, throwing ChangesetInvalidItemToken on either failure. The type parse sits in an else-if after a branch that always throws, so the else adds nothing to the logic. It does nest the second if inside the else clause, which probably confines the out variable syncableItemType to that clause. I want both parsed values usable by the code that follows in the loop body, which will now depend on the type being right. So I make the type check a standalone if rather than declaring the variable separately.

The real fix is in how sync data is produced. Button usage blocks must report ButtonUsageBlock and page set properties must report PageSetProperties. Other producers of SyncData probably need the same check. Tests should confirm that a bad GUID or an unparseable type still throws ChangesetInvalidItemToken, and that tokens for these two item kinds come through with their correct types.